The generated AudioSource setter blocks, including the one that sets ignoreListenerVolume, use clumsy local names like AudioSourceInAssert and resultAudioSourceInAssert. They read as machine-speak, hide what the values mean, and make these near-identical blocks harder to review and maintain. They should use short, plain local names while behaving exactly as they do now.

Right now the block casts AudioSourceIn.Value to an AudioSource with "as" and stores it in AudioSourceInAssert. It then keeps the null check in resultAudioSourceInAssert. When the check fails it sets errorMessage to "AudioSource is NULL" and takes the error path. When it passes it writes ignoreListenerVolume from ignoreListenerVolumeIn, then assigns AudioSourceOut before the trigger fires. The logic is fine; only the names are noisy. I'll rename the locals to audioSource and isNotNull. A name like isValid would claim more than the check does, since it is only a null test, so isNotNull is the honest choice.

This has to be a pure rename. The cast, the comparison, the error message, the error-path comments and the order of "write output, then trigger" must not change. The sibling setters for loop, bypassEffects, panLevel, playOnAwake, velocityUpdateMode, clip and bypassListenerEffects share the same template. I'll rename them the same way so the set stays uniform. Other generated blocks probably follow the pattern too and need a look. A test should pin the behaviour. A null or non-AudioSource input gives only the error and leaves AudioSourceOut untouched. A valid source gets the flag set and is output before the trigger.